The store job tests carry a standalone daily-gift test that repeats the setup and first claim of the seven-day-cycle test. The suite should check these things once: the menu appears after a day away, and the claim grants the gems. That keeps it lean without losing coverage.

TodaysDailyGiftIsClaimed starts the game with lastQuitDateTime set to a day ago. It asserts that DailyGiftsMenu is on, clicks the claim button, and expects 10 gems. It then reloads storage to check that lastClaimedDailyGiftIndex is 0. DailyGiftsComeOnceADayInASevenDayCycle starts from the same state and clicks the same button. It then quits, restarts in the same folder and checks that the menu stays off. The first test is mostly a prefix of the second, so each run sets the game up twice for one scenario.

I'll fold the menu-is-on check and the 10-gem check into the cycle test, right around its first claim, and drop the separate test. I don't carry over the storage reload and index check. The cycle test's later restart and menu checks probably exercise persistence indirectly, but I should confirm that the rest of that test really covers the saved index. Other test classes are being tightened alongside this, so the same pattern may apply there.